The options dialog crashes during its auto-sizing step when there are no option controls registered, because computing the largest minimum width and height throws on an empty collection. With no controls, the dialog should still open and size itself normally instead of throwing.

The auto-sizing code takes the largest MinimumSize width and height across m_controls using LINQ's Max with a selector. On an empty sequence of non-nullable ints, Max throws InvalidOperationException, so a dialog with no option pages probably fails before m_panel.Size is even read. Having zero controls looks legitimate, for example when a host registers none, so an empty collection should not be an error.

I want zero as the fallback, because a zero requirement means nothing forces the panel to grow and the later comparisons against the panel size should then leave it as it is, though I still need to check those comparisons. Projecting with Select, then DefaultIfEmpty(0), then Max keeps this to one expression and gives the same result as before when controls exist. An explicit Count check would also work but adds a branch. A test should open the dialog with no controls and assert it does not throw and keeps its size, and also confirm that with controls present the computed maximums are unchanged.